The text-alignment copy helpers in this conversion class can only be called in plain static form, unlike the converters elsewhere that are being moved to extension style. I want to call them directly on the alignment property, so the conversion code reads consistently.

Today, CopyHorizontalTextAlignment and CopyVerticalTextAlignment are private static methods. Each takes a Property of the alignment type plus a list of PropertyStyle, and acts only when UseControlStyle is false. The matching converters in the other conversion classes are becoming extension methods. These two are the odd ones out, so call sites have to wrap the property in a static call instead of chaining on it. The smallest fix is to mark the first parameter with this. Their behaviour and private visibility stay the same, and existing static-form calls still compile. I would rather do that than rename them or move them into a separate helper class.

Extension methods only compile inside a non-nested, non-generic static class, so I still need to check that this class qualifies. A null property behaves as before. The extension call still enters the method and reads UseControlStyle, so it throws just as the static call would. A test should show that both call forms add the same entries to the list, and that nothing is added when UseControlStyle is true.